Two validation checks can wrongly accept bad input. One checks that the submitted checklist item IDs belong to a checklist; the other checks that the submitted line keys belong to a job card or its additional work. When the unknown value is the empty GUID, the request passes instead of being rejected. Any ID that cannot be found, including the empty GUID, should fail with ITEM_NOT_FOUND or LINE_NOT_FOUND.

Both checks find the first unmatched value with FirstOrDefault and then treat Guid.Empty as meaning "nothing missing". That is ambiguous. If a caller sends Guid.Empty as an item ID or line key, the database lookup won't match it. FirstOrDefault then returns Guid.Empty, the `missing != Guid.Empty` test is false, and no error is thrown. The checklist path goes on to build its answer plan with an item that is not in the items dictionary. The line path returns `distinct` with a bogus key still in it. There is a second case: if an empty GUID sits before a genuinely missing ID, FirstOrDefault stops at it and that missing ID also goes unreported.

The fix keeps the same shape in both places. I filter to the unmatched values, project them to Guid?, take FirstOrDefault, and test for null. Null then means only "nothing missing", and an empty GUID comes through as a real value. I prefer this over Any followed by a second search, because it scans once and still gives me the offending ID for the message. The error codes and message text stay as they are. Tests should cover three cases for both methods: Guid.Empty in the input on its own, Guid.Empty ahead of a valid ID, and Guid.Empty ahead of a truly unknown ID. Each should be rejected with the matching code.